When editing a subcomment, the Update button turns on even if the text has not really changed, because the stored original still carries paragraph markup and whitespace that the edited text does not. Also, saving closes the view a second time after it has already closed with the message. The Update button should enable only on real content changes, and the view should close just once.

In the change check for `SubcommentForEdit`, I strip `<p>` tags with `pRegex` and whitespace with `whiteSpaceRegex`, trim, and compare the result to `_originalMessage`. The original is compared raw, so whenever it holds markup or spacing the two strings never match, and `IsUpdateEnabled` is true for untouched content. The fix is to run the original through the same pRegex and whiteSpaceRegex replacements and trim it, so both sides are compared in one form. I fall back to an empty string when `_originalMessage` is null, since Regex.Replace throws on null input. I normalize at comparison time and leave the stored original alone, because it is probably used elsewhere in its raw form.

The save command calls `_navigationService.Close(this, Message)` in one branch and then `_navigationService.Close(this)` unconditionally. That second close can fire after the view is already closed. I drop that unconditional call. I still need to check that every path that should close the view goes through a close. Tests should confirm that reopening the edit with unchanged markup leaves `IsUpdateEnabled` false, that a real text change enables it, and that save closes the view once.